The auto type-ahead suggestion list for test case records breaks on ordinary input. Typing characters such as parentheses, a plus sign, a dot or a question mark either throws an error or matches the wrong items, because the typed text is treated as a pattern. Long values whose match falls near the end of the visible window also throw or come out wrong when the suggestion is shortened with "...". Suggestions should treat typed text literally, never crash on any input, and show a correctly trimmed window around the match.

The suggestion builder finds where prefixText sits inside each resultItem, decides whether it counts as a word start, and then cuts a columnLength-wide window around it, adding "..." where text is dropped. Several regexes are built by joining AutoTypeAheadWordSeparators or @"\S*" directly with prefixText. The user's text therefore becomes part of the pattern. An unbalanced "(" makes the Regex constructor throw. Characters like "." or "+" silently change what matches. Wrapping prefixText in Regex.Escape in all three places makes it literal and still leaves the separator and \S* parts working as patterns, which is the intent. Escaping only prefixText, and not the whole pattern, is the point.

In the "wordsstartingwithsearchstring" branch the code enters when posStart != 0, which probably includes -1 when the earlier search found nothing. It then reads resultItem[posStart] without a bound check, and that throws at -1. I add a posStart >= 0 guard before indexing. That keeps the existing flow for real positions and skips the second word-boundary regex when there is no position to inspect.

The truncation branch has real arithmetic bugs. Substring takes a start and a length, but both cases pass something like an end index. When posStart + prefixText.Length equals columnLength, the start is posStart - columnLength. That is negative whenever posStart is below columnLength, and since posStart + prefixText.Length equals columnLength it always is. In that case the match ends exactly at the window edge, so the first columnLength characters already contain it, and the right output is that head plus a trailing "...". In the tail case, Substring(resultItem.Length - columnLength, resultItem.Length) asks for more characters than remain, so the length has to be columnLength. The tail test compares against halfColumnLengthVar. But the space to the right of the match in a centred window is columnLength minus the left half, so the threshold should be columnLength - halfColumnLengthVar. With an odd columnLength the two halves differ, and the old test picks the wrong branch.

After truncation, posOfSearchString comes from an IndexOf on suggestionValue. Once "..." has been added or the text has been cut, that IndexOf can return -1. That value then feeds the line-break trimming below. Clamping it to 0 means the line-break logic starts from the beginning of the suggestion and never uses a negative offset. The line-break code itself may deserve a second look for other assumptions about that position.

Tests should cover several cases. Prefixes with regex metacharacters, such as "(", "a+b" and ".", should match only literal occurrences and never throw. A prefix absent from an item must not crash in the word-start mode. Values longer than columnLength should have the match ending exactly at columnLength, near the end, near the start and in the middle, checking the exact output string and its length. An odd columnLength pins down the new tail threshold.